The helper that installs SQL Server LocalDB and the Sync Framework chains several external processes: a download, MSI installs, and starting the LocalDB server. Each step's completion is handled by a method named only Process_Exited or Process_Exited1 through Process_Exited4. From those names you cannot tell which handler follows which step, and the comments that point at them are just as vague. Anyone who debugs a failed install has to trace every subscription by hand. Each handler's name should say which step it finishes. The installer's behaviour must stay exactly as it is.

Today the flow works like this. The bootstrapper is started with downloadOptions, and its Exited event goes to Process_Exited. That handler launches the downloaded MSI from the user's Downloads folder with "/qb IACCEPTSQLLOCALDBLICENSETERMS=YES" and subscribes Process_Exited1, which checks the install's exit code. A separate path runs "sqllocaldb.exe start" and reports through Process_Exited2. The Sync Framework path starts the x64 MSI with Process_Exited3 attached. That handler starts the x86 MSI with Process_Exited4 attached, and Process_Exited4 shows the "Sync is installed" message or the exit code.

The handlers have no bugs. The trouble is that the numeric suffixes say nothing about the step each one ends. Process_Exited1 is declared last in the file, after Process_Exited4, so even the order of declarations does not help. A reader has to find every `Exited +=` line to rebuild the chain. Comments make it worse: "Process_Exited expects the MSI under en-US there" and "unlike Process_Exited1" only make sense once you have done that tracing.

I'll name each handler after the operation it completes. The first becomes LocalDBDownload_Exited and the second LocalDBInstall_Exited. The server-start handler becomes LocalDBServer_Exited. The Sync Framework handlers become SyncFrameworkX64Install_Exited and SyncFrameworkX86Install_Exited. Keeping the `_Exited` suffix shows they are all Exited handlers, and a prefix for each step makes the chain readable from the names alone. I could instead turn the handlers into inline lambdas at each subscription. I'm not doing that, because several comments refer to these handlers by name, including the note about showing the message box without the dispatcher. Lambdas would also nest the whole chain into one deep method, which is harder to read than the flat sequence now. A plain rename also leaves what the method bodies do untouched, which is the requirement.

The main risk is stale references. Each `Exited +=` line and each declaration has to change together, or the build breaks. The build error at least makes a miss easy to find. Comments are the quiet risk, since the compiler does not check them. So I'll update the download comment, the "runs asynchronously" comment before sqlExeprocess.Start(), and the "unlike Process_Exited1" remark in the x86 handler. All handlers are private static, so probably nothing outside this class refers to them. The other files that change with this one still need a look for any text that mentions the old names.

Everything else stays as it is: arguments, paths, the try blocks, the exit-code checks and the message texts. The x86 handler still reports only its own exit code. LocalDBInstall_Exited keeps its dispatcher use, and SyncFrameworkX86Install_Exited keeps calling MessageBox.Show directly from the thread-pool thread. Any change to those belongs in separate work, so it does not get mixed into a pure rename.

Testing real MSI installs is not practical in a unit test, so the key check is that the project builds. After that, a search for "Process_Exited" across the solution should return nothing. If there is a reflection-based test for this class, it can confirm that the expected handler methods exist and that no old names are left. A manual install run should show the same sequence as before: download, LocalDB MSI, then a success or exit-code message, and for Sync, x64 then x86 followed by the message.